The class that holds one line of table chat (the player's name, the message, its colour and its size) is called AdminMessage. That name is misleading, because these lines come from players and the dealer, not from admins. Rename it so the name says what it holds, and keep chat behaviour and its tests unchanged.

Right now the chat popup keeps an ObservableCollection of AdminMessage. Its ListView template binds PlayerName, Message, TextColor and FontSize by nameof. ChatAddDelegate and ChatBox.AddChat take an AdminMessage, and the game table builds one for every CHAT command. It uses "Dealer" as the name when the seat field is "0" and the player's display name otherwise. The type's own doc comment already calls it one line of the table's chat. So the name is the only thing wrong, and renaming it to ChatLine fixes that directly. Adding a wrapper or alias would leave two names for one thing.

Since the bindings use nameof, the compiler tracks them through the rename and no binding strings change. I rename the type in its file and in every place that uses it: the delegate, ChatBox, the game table handler, and the UI test. The test casts the ListView's ItemsSource to IEnumerable of the type. That cast has to change too or it will not compile. The test should still check that two lines arrive and that the first is red.